The contour-to-content pass over the 3D volume checks each contour voxel's six face neighbours. Its upper-boundary guards rely on precomputed limits that may not match the volume's real extents. This can lose voxels at the far edges or read past them. Each direction should be bounded by the volume's actual size.

Inside the loop, when `fanSaida[k, i, j]` equals `idContornoVelho`, I read the six face neighbours. Out-of-range neighbours fall back to `bNulo`. The lower sides are guarded with `0 < k`, `0 < i` and `0 < j`, which is clearly right. The upper sides compare against `kdate2`, `kdate1` and `jdate2`. The names are unclear, and nothing near this check ties them to the volume's size. `kdate1` also guards the `i` (row) axis, which looks like a mix-up. If these limits are set elsewhere, I still need to look at where. If any of them differs from the last valid index, a voxel on the far face either reads out of bounds or wrongly gets `bNulo` for a neighbour that exists.

I'll guard with `fanSaida.Fatias - 1`, `fanSaida.Linhas - 1` and `fanSaida.Colunas - 1`. That way the check comes straight from the array it indexes, and it can't drift from that array's size. The surrounding loop bounds probably need the same check. A test should use a non-cubic volume with contour voxels on each far face. It should confirm no out-of-range access, and that the classification uses the real neighbours.